In the model-group overlay, the root marker that leaders fan out from is placed exactly at the averaged member anchors. It can coincide with the members and is hard to pick out. The root point should be lifted by the plan's standard pin lift so the group's hub stands clear of its members. The glyph's root flag should also match the glyph type's current field name.

Today the applier builds a point list from the member anchors and calls `ModelGroupPlan.Centroid(points)`. It then adds a root glyph at that centroid with the label at the highest member `TopZ`, adds one glyph per member, and draws a leader from the centroid to each member anchor. It also records a stamp per member. If `Centroid` yields nothing, the group adds no glyphs or stamps and is not counted as unresolved. Because the centroid sits at the anchors' mean height, the hub can visually merge with the members. The element glyph's flag has been renamed from `IsPlacementMarker` to `IsRoot`, so this caller has to use the new name to compile.

I'd rather pass the lift into `Centroid`, using the plan's `PinLiftFeet`, than add an offset to `centroid.Z` here. That way the plan owns the offset, and any other caller computing a group hub probably shares it. I still need to check `Centroid`'s exact semantics for the second argument. The null case should behave as before, and the label Z stays at the maximum member top. A test should pin down several things: the root anchor's X and Y equal the plain mean, its Z is raised by the lift, leaders start from the lifted point, and an empty result still emits nothing.